The setup wizard and avatar setup break on ordinary configurations. With no suit on USB, the wizard is supposed to fall back to Wi-Fi, but the user can reach a state where Next is clickable before any suit has answered. An empty slot in the controller's avatar list, which the inspector easily leaves behind, should not stop the wizard from ending with an avatar driven by the suit. A humanoid whose feet are not mapped should still initialise into a usable avatar. These are normal user setups and should just work, with tests that hold them in place.

In the USB path of MoxiSetupController, a failed serial lookup on a non-Windows machine only logs "USB Mode Only Support on Windows" and reports nothing back. The fallback in the other catch calls MoxiManager.Instance.ConnectWifiDevice and ShowConnectingView directly, not through StartConnectDeviceWifi. When auto mode gets Error_NoDevice, Wi-Fi is queued through MainThreadHandler.AddRunOnUiAction, but isConnecting is not set while that action waits. So between the USB failure and the Wi-Fi answer the wizard can look idle, and Next can be live with no suit connected. My fix is to report Error_NoDevice from the USB catch, route every fallback through StartConnectDeviceWifi, and set isConnecting to true until Wi-Fi answers. Gating the button on that flag fits the existing state machine better than adding a separate check for the button.

The test for this clears MOXI_SERIAL_PORTS so no USB suit is seen, then clicks nextButton. Inside the RunUntil loop, with an 8 passed as its limit, it asserts on every step that nextButton is never interactable while connectedPanel is hidden. Once the panel appears, Next must become interactable and IsDeviceConnected must be true. Checking the invariant on every step matters more than checking the final state, because the bug is a window of time.

For the wizard test I insert a null at the front of mcc.moxiAvatars before Setup. I capture Driver first, since it probably resolves through that list. The rest of the test then works with the captured driver, and it must still see the forearm rotate, both feet as pivots, and inActivePivotFoot equal to 2. How the controller walks the list and skips null entries still needs a look.

For the feetless case I auto-map a humanoid, null out leftFoot, rightFoot, leftToe and rightToe, call Init, and require that moxiAvatar is not null. Where Init currently depends on the foot bones needs checking. The FabricIK changes come along in the same pass. An overlong chainLength is now cut to the bones that actually exist above the end bone, the configured iteration count is used, and rotation is fixed when there is no root. Their own tests pin these down, together with the foot hint and the cross-thread queue in MainThreadHandler.